The desktop client no longer builds against the current enterprise interaction model. Several enumeration members it refers to have been renamed there. These include the released interaction state, the physical-extension party translation, the customer party type, the queue routing target, the consultation profile and the barge-in supervisor mode. Every reference across the voice and open-media modules needs to follow the new names. Behaviour must stay exactly as it is, so that call-state display, idle detection, ringing-tone handling and rejection messages keep working.

The voice interaction model compares state against InteractionStateType.Released in three places. The first stops the ringing song when the call is released, closed or done. The second computes IsIdle, and through it IsItPossibleToMarkDone. The third calls IsReject. The same model also asks a party for PartyTranslationType.PhysicalExtension when it builds the "[Physical:...]" log text, and it maps PartyType.Customer to IMPartyType.Client. The underlying model has renamed these members to Release, Physical and Client, so the old names probably no longer resolve and the module fails to compile.

This is a rename and nothing more. The fix is to swap each old identifier for its new one and leave the conditions, branch order and side effects untouched. IMPartyType.Client, the desktop's own type, keeps its name. Adding aliases or mapping shims would only hide the drift. The rename is spread across the codebase, so the other files need the same treatment. The media-view state-key switches need updating. The RoutingBasedTarget lists need Queue changed to ACDQueue. InteractionPartyType.Contact becomes Customer, ProfileType.Consultation becomes Consult, and SupervisorMode.BargingIn becomes BargeIn in the chat model. The answer command also compares against Released, and the redirect command assigns it. After the edits I still need to search the whole project for any leftover old names.

Tests should check that behaviour is unchanged. A released call should still stop the ringing song, set IsIdle and IsItPossibleToMarkDone to true, and trigger IsReject once. A client-typed party should still map to IMPartyType.Client. The physical translation should still appear in the party log string.